The form class in eDocument.DOM can be turned into a binary representation and back from one, but it offers no direct way to load a form from a file or write one to a file. Callers such as admin pages or tools that handle a template version's stored file must do the file handling themselves. Reading and writing a form file should take one call each.

The class priroRo already has BinarySerialize and BinaryDeserialize(byte[]), which are the form's binary format. A template version's file is probably stored in that same format. Today anyone who wants the form from disk reads the bytes and deserializes them by hand, and does the reverse to save. I'll add a static Open(fileName) that reads all bytes and passes them to BinaryDeserialize, and an instance Save(fileName) that writes BinarySerialize's output with File.WriteAllBytes.

I'm keeping them as thin wrappers so the file format stays exactly what the serializers produce, with no separate path that could drift. I'm not adding stream overloads or any error handling. Missing files or bad data will surface as the exceptions File and the deserializer already throw. A test should save a form and then open that file, and the result should match the original field by field.